Receipt extra lines from the Argentea terminal fail to parse when the terminal sends an empty line, for example a blank separator between two lines of text. The empty line should be kept in order as an empty Normal line, and the rest of the response should still go through.

The extra-line parsing splits the received text on newlines. For each line it takes e.Substring(0, 1) as the type character and strips it only when it is 1, 2 or 9. An empty string has no first character, so Substring(0, 1) throws on it, and the whole ReceiveMessageAsync callback probably fails. Dropping empty entries at split time would hide the blank separator the terminal intends, so I want to keep the line. Clamping the length with Math.Min(1, e.Length) gives an empty prevChar. That matches none of the listed flags, so the line stays "" and the switch's default makes it Normal.

The same pattern appears in at least two other parsing sites, one using e[..1], and those need the same fix. I'll also update the comments that claim every line has a flag. The terminal test should assert the exact sequence "GRAZIE PER LA SPESA", "", "PUNTI CARTA: 19", with the third line DoubleHeight, so the empty line's position is pinned down.